A tile group cannot yet hold its own collision shape. Tiles need to record which cells of their 3×3 collider grid are solid. Assigning a new shape should replace the old one, not add to it. Callers need to ask whether a given cell, or the tile as a whole, is solid, and the colliders built from the stored shape must match those built straight from the original box.

The collider test already builds colliders straight from a `ColliderBox`. It checks the child positions for `Shape.MiddleLeft` at one-third steps, and that `Shape.Full` collapses to one child whose mesh reaches (1, 1, 0). I want the tile to keep its shape as bits on `TileGroup` and hand back a box on request. The existing position assertions then become a round-trip check: the rebuilt box must produce exactly the same five child positions as the plain `MiddleLeft` box did. Keeping the box as bits rather than holding the `ColliderBox` object probably keeps tiles small. It also means the conversion both ways has to be exact.

The test should pin down several things. Setting a second box must overwrite the first, not merge like `ColliderBox.Merge`. So I set `Full` and then `MiddleLeft`, and check that (2, 0), solid under `Full`, is now empty. Per-cell queries use x as the column and y as the row counted from the bottom, matching the positions: (0, 0) and (2, 1) are solid, while (2, 0) and (1, 2) are not. Last, setting `Shape.Empty` must leave the tile reporting no solidity at all, so a cleared tile is not treated as blocking.